When a required field fails validation on a form with tabs, such as the wallet tab of the crypto entry form, the field is focused but its tab stays hidden, so the user cannot see what needs fixing. On Mono the error mark also lands on the wrong side, near the right-hand label, or blinks. The mark should stand steadily to the left of the field, and the failing field's tab should come forward.

Today `Validate` walks the required controls, sets an error on each that fails, remembers the first one and calls `Focus` on it. If that control sits on a tab page that is not selected, the focus call does not bring the page into view, so the user sees nothing. To fix this I walk from the first failing control up through its parents. At each `TabPage` whose parent is a `TabControl`, I make that page the selected tab. This covers tab controls nested inside other tabs, and it does nothing when there is no error. The `ErrorProvider` is built with `RightToLeft = true`, which puts the icon beside the label. I want it `MiddleLeft`, away from the label, and not blinking.

Setting the alignment once when the provider is created looks like the obvious approach, but Mono probably places the icon only at the moment the error is set. So I call `SetIconAlignment` just before each `SetError` that records an error, after the form has been laid out. A test should check two things: that a refused crypto entry selects the wallet tab and saves no row, and that on the group form the visible error window sits fully left of the name box and overlaps it vertically.